The nullable-value accessors for the credit card table read and write the wrong columns. CC_Type currently points at the first column of the row, and every later property is off by the same amount. As a result, reading or clearing a nullable field such as Cardholder_Name or Card_Type actually touches a different column, and the leading columns can be overwritten by mistake. Each nullable property should map to its own column in the row, so that card data is stored and shown correctly. The same misalignment appears in several other tables' accessors and should be fixed too.

Today the nested nullable-values class for the credit card entity in MiveNia.Mobile.Bus exposes properties from CC_Type through Card_Type. Each one reads this._t.DataRow[i] and writes through this._t.SetValue(i, value). The indices start at 0 for CC_Type and count up to 20 for Card_Type, in declaration order. So the code assumes CC_Type is the first column of the row, and that the 21 properties fill positions 0 through 20 with nothing in front of them.

That assumption is wrong. The row evidently starts with three other columns before CC_Type, probably the key or identity columns, which are handled outside this accessor. Every nullable property is therefore shifted three positions too low. CC_Type reads column 0, Cardholder_Name reads what is really CC_Type's column, and so on. Worse, a setter such as CC_Type = DBNull writes into one of those leading columns. The last three real columns, Type, TokenStorage and Card_Type, cannot be reached through their own properties at all. The fix is to keep the property order as it is and move every index up by three. CC_Type becomes 3, CC_Number_Secure 4, and so on through IsDefault 20, Type 21, TokenStorage 22 and Card_Type 23. Indices 0 to 2 are then no longer reachable through this class, which matches the idea that they are not nullable payload columns.

I considered hiding the shift behind a base offset, so that DataRow and SetValue would add a constant. That would be a one-line change, but the same bug shows up in other entities with different shapes. The payment accessors are also off by three. The item accessors start off by two, and they also skip positions 4 and 7, which jumps Default_UOfM from 2 to 5 and Created_By from 4 to 8 and shifts the rest by four. The opportunity interaction accessors are off by two. A single offset cannot describe the item case, so I keep explicit per-property literal indices in each class. That also keeps these classes in the same style as the rest of the bus layer. Looking columns up by name would be sturdier, but it would change how every accessor works and is a bigger decision than this fix needs.

The risk is getting the mapping wrong in the other direction. Before I write the numbers, I need to confirm the actual column order of the credit card table definition. It must have at least 24 columns, with CC_Type at position 3 and Card_Type at 23. If the table has fewer columns, the new indices for Type, TokenStorage and Card_Type would fail at runtime. I also need to check that nothing else relied on the old wrong indices, such as code that sets CC_Type expecting to change the first column.

The other entities need the same treatment, each checked against its own schema rather than shifted blindly. The item table's gaps at 4 and 7 need particular care, so I must confirm what those columns are and that they are meant to stay out of the nullable set. Any callers that used these accessors as a workaround for the bad mapping should probably be reviewed as well.

A test should pin the mapping by column name, not by number. For each nullable property, it sets a distinct value and checks that the DataRow column with the matching name holds that value, and that the three leading columns stay unchanged. It should also read a row filled with known per-column values and check that every getter returns its own column's value. That covers Card_Type at the far end and CC_Type at the start.